The script that oscillates the Bloom threshold is hard to read. It keeps the current threshold in a field named `trash`, and every access to the Bloom component repeats the fully qualified `UnityStandardAssets.ImageEffects.Bloom` type name. Clean it up so the purpose of each piece is obvious at a glance. The runtime behaviour must stay exactly the same.

Right now `Start` copies the Bloom component's `bloomThreshold` into a private float called `trash`. Each `Update` checks whether the component is enabled. If it is, the value steps by 0.02 per frame, down while `maxValue` is set and up otherwise, and is written back. The direction flips once the value drops below 0.4 or rises above 0.7. Nothing is wrong with that logic. The problems are the field name, which says nothing about what it holds, and the long namespace-qualified type repeated four times, which makes the method noisy.

I'll add a `using UnityStandardAssets.ImageEffects;` directive so the type can be written as plain `Bloom`, and rename the field to `threshold`. It is private and used only in this class, so nothing else needs updating. I'll keep the repeated `GetComponent` calls rather than caching the component in a field. Caching would be a nicer improvement, but it subtly changes behaviour if the component is ever replaced or added later, and this pass is meant to be purely cosmetic. The comparisons, step size and flip points stay untouched, so there is nothing new to test. Confirming it still compiles and that the threshold still loops is enough.